Expression evaluation gives wrong results or fails on machines whose locale uses a comma as the decimal separator, because numbers like "1.5" are read by local settings. In "db" mode, a string value containing an apostrophe produces a broken quoted literal. Both should work reliably.

When the parser meets a NUMBER token, it calls double.Parse on _token.TokenString with no culture. That means the thread's current culture decides how the text is read. Under a locale such as German, "1.5" can be read with the dot as a group separator or be rejected outright, so the same expression gives different results on different machines. The expression language has a fixed syntax, so the invariant culture is the right reference. I'll pass CultureInfo.InvariantCulture to this call rather than changing the thread culture, which would affect unrelated code. Any other Parse or ToString calls on numbers elsewhere in this file probably need the same look.

In "db" mode the string value is re-wrapped in single quotes whatever quote it was written with. A value written in double quotes can still contain an apostrophe, as in "O'Brien". That apostrophe then ends the emitted literal early and breaks the query text. Doubling each embedded single quote is the usual way to escape it inside a single-quoted literal. Values without apostrophes come out unchanged, and appending a following RPAREN works as before.

Tests should check that "1.5" evaluates to 1.5 under a comma-decimal culture. They should also check that a db-mode string containing O'Brien yields 'O''Brien', with and without a trailing parenthesis.